The scripted race scene that the host builds does not behave like a real level. Cars spin out or scrape the walls far too easily on the narrow ring. The off-road zone sits behind a gap only one wall piece long, so a car that goes straight on from the start does not reliably reach it. No engine sound is heard while driving. The car's physics body is not on the car's root object. The scene should allow a clean lap, send a car that drives straight into the off-road zone, and play engine sounds. The sound report should list only sounds that are actually audible.

Right now the host lays out a ring of centre radius R = 9 with half width W = 3. It places 48 thin wall pieces, 0.5 wide, centred at ±(W + 0.25), so their inner faces sit on the road edge. On the outer side it skips piece 2 and drops a single 4×2×1 "out" box at W + 1.5 behind that gap. Every car gets grip 4. The car's Rigidbody, with gravity off, goes on the child object that carries the BoxCollider and the CarCollider, not on the car root. Audio sources 4–7 get the brake clip and loop, but the first four sources are left with the defaults the level creation gave them, where playOnAwake is false.

I think each symptom has a plain cause. A 6-unit road with grip 4 at these speeds leaves almost no margin, so cars keep touching the walls. A gap one step long, with one small box behind it, is easy to miss. A car that leaves through the gap at a slight angle can pass the box or clip the wall ends. With the Rigidbody on the child, physics moves the collider apart from the transform the car script drives. Collision callbacks and movement then probably disagree. The first four sources are probably the per-car engine loops, one per entry in the four-element arrays. Since they never start and never loop, the race is silent. Their clips are set elsewhere, and I still need to check that.

I'm going to widen the road to W = 4 and double grip to 8 for all four cars. I'll rebuild the boundary as 36 pieces, which makes each piece longer, at three offsets per piece. The inner and outer walls go at ±(W + 1), 2 wide, so their inner faces still land exactly on the road edge. A third ring goes at W + 3, also 2 wide, so it spans W + 2 to W + 4 and sits directly against the back of the outer wall. That third ring carries the "out" tag on layer 0, not the obstacle layer. Outer-wall pieces 2 through 4 are skipped, so the gap is three pieces long and the off-road strip behind it runs the whole way round. A car can't slip past it. Each piece's length is scaled by (R + side)/R, with 0.3 added, so neighbouring boxes overlap and leave no seams. I could have kept the single out box and just made it bigger, but a continuous strip is simpler and makes the geometry independent of where the gap sits.

The side tests compare floats. That's fine here, because side takes its values from the same expressions W + 1f and W + 3f, and W + 2f splits the walls from the out ring cleanly. The gap only removes the outer wall, not the out ring, and the negative side is never skipped.

For the car, the Rigidbody moves onto the root, so the car body and its child collider act as one compound body. For audio, sources 0–3 get loop and playOnAwake set. In the sound dump in the other file, I'll also require a.enabled before printing, so that a source which is disabled but reports isPlaying doesn't appear as audible.

A test should check these things. A car driving straight from the start passes through the outer gap and hits an "out" object, not a wall. A lap at normal speed stays off the walls. Four engine sounds show up as playing in the dump while the race runs. The listener's mute line still appears when the volume is zero. The Rigidbody should be found on the car root and not on the collider child.